Lives that recover while the player is away are miscounted in the hall. With one life and two and a half recovery periods passed, the hall should show three lives and about fourteen minutes to the next one, even after the hall's bag sync. Today it shows extra lives or the wrong timer.

GetLeftTime works from lastLifeSpendDate, a copy of the recovery start taken when the helper is created. When the hall opens, the bag sync writes the server's life count and time into the bag. The helper's copy is then stale, so it counts periods from an old start and can credit lives the server has already credited. Second, before crediting needAddLifeValue lives, it sets needRecoverTime to diffValue minus recoverCD. That moves the start forward by one CD no matter how many periods were credited. With two and a half periods elapsed, the next call still sees a full period elapsed and adds another life.

I will read the time from Bag.Inst.GetLongItemData(EItemType.Life) at the start of each call, so the bag, which the sync keeps current, is the source. I will set needRecoverTime to diffValue % recoverCD, so the start moves past every credited period and only the partial period carries over. That matches returnLeftTime, which already uses the same modulo.

I still need to check that AddItemCount also writes the new start time into the bag. If it does not, the next read would bring back the old start. A test should seed one life whose recovery began 4500 s ago (LifeRecoverCD is 1800 s), wait through the hall sync, and assert a count of 3 with a timer of 13 or 14 minutes.